This presenter calls Execute on Session.Login.GetConnection(0) through explicit casts to ADODB._Connection that do nothing, since the connection already exposes Execute. The same pattern of pointless casts shows up across several presenters and data-access classes. I want this noise cleaned up so the update statements read plainly, without any change to what SQL runs or which rows it touches.

Two statements here wrap Session.Login.GetConnection(0) in a cast to ADODB._Connection before calling Execute. One runs the CfgKurierzy update for the ZamowienieNadaniaPaczki case. The other always runs the DokDefinicje update of DDf_PowDDfID. Both pass _newValue and _oldValue through String.Format, with rowsAffected as the out argument and -1 as options. I am keeping the SQL text, the arguments and the out parameter exactly as they are and only dropping the cast. The same cleanup goes into the neighbouring files: object boxing inside String.Format calls, Recordset casts on Execute results, and the IEMailTemplatesRepository and IFilterBuilder casts.

The one thing I have to confirm is that GetConnection(0) is declared to return something whose Execute has this signature, probably the ADODB connection type itself. If it returned object, the build would break. If Execute were an explicit interface implementation, the cast would be what picks the member. I will check the declaration, and I will make sure Execute still binds to the same member and returns the same result, not a different overload. There is no new logic to test beyond a clean build. A check that renumbering a ZamowienieNadaniaPaczki definition still updates both DDf_PowDDfID and the courier numbering column would confirm the behaviour is unchanged.